When closing a WCF proxy or its channel factory fails, the error is silently swallowed and nothing else happens. The channel or factory can then be left in a faulted or half-open state, holding connections and resources. Close should still release them when a graceful close fails.

Close currently does two steps, each wrapped in an empty catch. First it closes the proxy. If Proxy was never read, this.proxy is null, the call throws, and the catch swallows it. Then it closes this.factory. When a real channel is faulted, Close throws, and swallowing the exception leaves the channel unreleased. The usual WCF pattern is to try Close and fall back to Abort, which always tears down local resources. So in the first catch I abort the proxy as an IClientChannel, and in the second catch I abort the factory.

The null case matters. The proxy catch fires both for a faulted channel and for a proxy that was never created, so the Abort call needs a null check on this.proxy. The factory should always exist at this point. The doc comment needs its wording changed, because the catch is no longer empty. The same empty-catch pattern for directoryChannel and directoryFactory in the other helper gets the same fallback. A test should use a faulted channel and check that Close does not throw and that the channel and factory end up Closed. It should also check that calling Close without ever reading Proxy still closes the factory.